In the NumericEditor, a value set from code with more precision than the display shows loses that precision. Tabbing through the field without typing anything rounds the value, so 0.004 shown as 0.00 becomes 0. Merely leaving the field should keep the value unchanged.

Right now CommitText runs on leave and parses whatever the text box holds. It then calls SetValue with the result. The text box holds FormatValue's rounded form of the value, so an untouched field writes the rounded number back, and 0.004 turns into 0. The fix is to commit only when the user has actually edited the text. The text-changed handler already tells user edits apart from programmatic ones through settingText, so I set a typed flag there. The code that writes the formatted value clears it after assigning the text. CommitText returns early when nothing was typed. I considered formatting with more digits or comparing the parsed text against the formatted value, but the flag is simpler and doesn't depend on formatting details.

The flag also has to reset whenever the text is refreshed from the value, so one edit doesn't stay pending across later value changes. For the test, TypeAndLeave needs to accept null, meaning "leave without touching the text". The test sets 0.004, leaves the field, and asserts the value is still 0.004 to nine digits.